In the sample program, the object that loads the registry data of the newly created event is named `cmd`. That name reads like a command, not an event, which makes the example misleading for anyone learning the API from it. It should use a name that plainly says it holds the loaded event. The program's output and behaviour must not change.

After creating the event, the program builds a `RenbeDor.Model.CMDANC`, calls `Load(nuovo.Id)`, and prints `LastError` if the load fails. Otherwise it prints the Id, Titolo, Sede, the dates with duration and credits, TipoStato and IsEcm. The local variable is called `cmd`, probably taken from the class prefix. Next to the comment about loading the event's anagrafica, it reads as if it were a command object. I'll rename it `evento`, which matches the comment and the Italian used in the messages. I'll leave the class name alone, because it belongs to the model and other code probably depends on it.

This is a pure rename inside one method. Every use has to switch over: the `Load` call, the `LastError` message, and all four `Console.WriteLine` calls. The format strings, the return codes 1 and 0, and the order of output stay as they are. I should check that no other local in the method is already called `evento`. The only test needed is that the program builds and prints exactly what it printed before.